Only the first script executor created in a process reacts to API requests its script makes. Every later executor ignores them, so behaviour tied to the before-request event, probably the abort check, silently stops working. Each executor should respond to its own script's requests.

Today SubscribeToAPIEvents wraps everything in the static _subscribedToCommandEvents guard. That includes hooking Command_BeforeRequest onto _commandsObject. But _commandsObject is an instance field, so each executor probably has its own commands object. Only the first executor ever gets its handler attached. Later executors' BeforeRequest events fire with no one listening. The guard makes sense for the API client log forwarding, which is probably a process-wide hook that would duplicate log entries if attached repeatedly. It does not make sense for a per-instance event.

I'm moving the BeforeRequest subscription above the guard so it runs for every executor. The log subscription stays inside the guard, and I'll update the doc comment on the flag to say it only covers the log event. Dropping the guard entirely would multiply log forwarding, so that's not an option. One thing to check is whether SubscribeToAPIEvents can run more than once on the same instance, since that would now double-attach the handler. A test should build two executors and confirm Command_BeforeRequest fires for the second one's requests.